When a BOM header is saved from the window, the work-content text entered in the V box is stored under SAGYONAIYO_W, and the W box's text is stored under SAGYONAIYO_V. Reloading the record then shows the two entries swapped, which quietly corrupts work instructions. Each work box should be saved to its own matching column. A test should cover this so the mix-up cannot return unnoticed.

The save code that fills the TBW_E_BOM_HEADER row maps each Txt_Work box to the column with the same letter: S, T, U, X, Y, Z. V and W are the exception. SAGYONAIYO_V is filled from Txt_WorkW.Text, and SAGYONAIYO_W from Txt_WorkV.Text. This is probably a copy-paste slip. The fix is just to swap the two sources so that V reads Txt_WorkV and W reads Txt_WorkW, in line with the rest of the block. Nothing else in that block needs to change. The load path may have the same crossed mapping, which would have hidden the bug on round trips inside the window, so it still needs a look before I rely on it.

The existing end-to-end test leaves both boxes empty, so it cannot tell them apart. I'll set Txt_WorkV to "V 溶接" and Txt_WorkW to "W 塗装" before Btn_SaveTemp. The values are distinct, and the letter prefix makes a swap obvious in the failure message. After saving, the test reloads through the GP0001R UPDATE request and checks Header[0] with SAGYONAIYO_V and SAGYONAIYO_W joined with a slash into one string. One assertion then shows both columns at once. I read the server response directly rather than the UI so that a matching swap on the load side cannot mask the fault.